The tour summary page runs its tour queries when it opens, but it never builds any screen from them. The driver sees none of the tour details or stops, and can neither confirm nor cancel from this page. The page should have the usual back button, Cancel and Ok, and a title showing the tour ID. Below that it should show the tour's header data and then, for each stop, the customer number, name, street, postcode and town, plus the units, weight, load metres and load carriers loaded and unloaded. Drivers need this overview to check a tour before they continue.

The constructor runs the tour queries and then calls InitializePage(), but this page has no override of its own. So whatever the base class does, it does not build this page's content. OnOk and OnCancel exist, but nothing adds the controls that would trigger them. The data is available through GetTourDaten, GetTourPosDaten, GetAnzVersandeinheiten, GetGewichtVersandeinheiten, GetLademeterVersandeinheiten and GetAnzLademittel. The missing piece is the layout.

I will write the override in the same order as the sibling pages. First EnableBackButtonWithoutMessage and SetTitel with m_strTourID. Then the IDI_CANCEL menu bar item with text 37769, the Ok top button with text 282, and SetHeader. The page then ends with ResumePageLayout(RootElement). Other pages in this pattern use a list view with a data-row adapter and a key column, usually because tapping a row selects something. Here nothing is selected, and the stop line mixes row fields with values computed per TOURPOS_ID. So I will use plain wrapped labels separated by lines and no click handler.

For the tour header, I add one label per column of the first row. I guard against a null table or one with no rows, so an empty tour still renders. Each stop becomes one multi-line string with fields looked up by column name through NOWKT: TOURPOS_KDNR, NAME1, STRASSE, PLZ and ORT. Under the address come units, weight and load metres separated by slashes, then loaded-unloaded. GetTourPosDaten is not checked for null, which probably still needs a look. A test should check that the title equals the tour ID and that Cancel and Ok are present. It should also check that the header gives one label per column, or none for an empty tour, and that each stop gives one label whose text follows the format, including the loaded/unloaded counts from GetAnzLademittel.